The in-process services test class still covers ads. One test calls the shop's private ad button through reflection and waits for a video reward. Another drives the interstitial stage-clear counter on AdManager. Both depend on an ad playing out over real frames and on global sound and ad state, which doesn't belong in a suite meant to cover the store purchase flow and cloud save. The class should cover only those services. Its header comment should say so, including that the store pays only when a test makes it pay.

Today ServicesTests has two ad tests. ShopRewardedAdAddsCoins builds an inactive UISceneShop and may set up SoundManager because the button plays a sound. It then reaches the private OnClickAD handler through reflection, runs the host for two seconds and expects m_coin and m_uicoin to rise by 20. Afterwards it destroys the BGM and SFX objects it made. InterstitialShowsOnceStageClearsReachCount turns ads back on with SetRemoveAD(false) and waits two seconds for any playing ad to close. It then resets m_interstitial_stage_clear_count, steps AddConditionAd_StageClear and CheckShowInterstitial up to adshowplaycount, and expects the count to reset only when an ad is shown. Both lean on real elapsed frames, singletons and shared scene objects, so they are coupled to whatever else the suite leaves behind.

Ads are not a service this suite should pin down, so I'm deleting both tests rather than rewriting them. Making them deterministic, for example by faking the ad player or exposing OnClickAD, would mean changing game code just for tests. After the deletion nothing else in the file uses reflection, so the System.Reflection using goes too. I'm also rewriting the header comment. It should drop the mention of ads through AdManager and say the class covers store purchases, with the store paying only when a test sets it to, plus cloud save.

The purchase test stays as it is. In its cleanup it still sets DeviceStore.PaysForTest back to false and calls gdm.common.SetRemoveAD(false), so the remove-ads flag is still reset after that test. Nothing in the file needs to replace the deleted coverage. Whether ad behaviour should be tested somewhere else, and whether other tests relied on SoundManager state these tests created, still needs a look. After the change, the remaining tests should still pass when run on their own, with no ad-related setup.